The mobile apps name consultation states with their own short names, such as "Completed", "Canceled" or "Closed", while the server only knows its long names, such as SessionTimerEnded or SessionEndedByUser. Values the apps send in their own terms cannot be read as a server state. Each short name should be accepted as the server state it stands for. Whenever the server stores or sends a state, it must always use the long server name, never a short one. Separately, the environment setting has no staging option next to development, testing and production, and one is needed.

Today the ConsultationState enum has one name per state, ending with SessionEndedBySystem. The environment enum lists only Development, Testing and Production. Anything the apps send with a short state name has no matching member, so parsing it fails. Adding Staging is simple. I append it after Production so no existing numeric value moves.

For the states, I don't want a second enum plus a mapping table. I'd rather declare each short name as an alias member assigned to its server state, for example Completed = SessionTimerEnded or Canceled = SessionEndedByUser. Several short names share one state: Completed and SessionExpired both mean SessionTimerEnded, and Ended and Closed both mean SessionEndedBySystem. Because every alias has an explicit value, none of them takes a new number and the existing values stay as they are. Parsing a short name then gives the server state directly.

The catch is output. When several names share a value, .NET's Enum.ToString does not promise which name it returns, so a stored or sent state could come out as "Closed" instead of "SessionEndedBySystem". I'll add an extension method on ConsultationState that switches on the value and returns the long name. Only the long-name members can be case labels, because an alias label would duplicate a value and not compile. Any value outside those falls to the default and returns an empty string, for example an integer cast that matches no state. State strings such as LastState on ConsultationSessionDto are plain strings. The places that write them, and any serializer path that relies on the enum's ToString, probably need to switch to this method. That still needs a look.

Tests should check that every alias, run through the new method, gives its server name. They should also check that every long name maps to itself, that parsing "Completed" or "SessionExpired" gives SessionTimerEnded, and that the existing numeric values, including Production's, do not change now that Staging is added.